The camera-handling code in the Tunami component is hard to read. Every camera loop uses the terse names `ary` and `ca`. The animation loop uses `state` for its AnimationState, a name that reads like component state. The two camera-move routines also copy the lerped pitch into a throwaway variable before using it. I want these methods tidied so the names say what they hold and the redundant temporary is gone. Nothing a player sees should change: camera shake, reset, the Hermite camera moves, pitch and half-speed animation must all behave exactly as now.

The component queries every Camera in the scene with FindObjectsOfType in several places. Start records the last camera's x and y into cam_pos. Shake jitters each camera around cam_pos by a random offset scaled by cam_shake. CameraStop snaps each camera back to cam_pos. Two further routines move each camera along Util.SmoothHermite between cam_orgpos and cam_nextpos and lerp the pitch between cam_orgrot and cam_nextrot by cam_tim; one goes forward and the other reverses the path. Every one of these blocks names the array `ary` and the loop variable `ca`. A separate method plays the Animation and sets each AnimationState's speed to 0.5 using a loop variable called `state`.

The problem is readability, not behaviour. `ary` and `ca` carry no meaning, and the same vague pair shows up five times, so reading one block teaches nothing about the others. In the two Hermite routines, `rotx` is assigned to `crotx` and only `crotx` is ever used. That extra hop makes a reader wonder whether something was meant to modify the value in between.

I'll rename consistently: `cameras` for the array and `cam` for each element, everywhere. I'll rename `state` to `anm_state` so it reads as an animation state. In the Hermite routines I'll drop `crotx` and write `rotx` straight into `crot.x`. I could go further and pull the repeated camera lookup and position-setting into a shared helper, since the code clearly invites that. But Shake and CameraStop set x and y in two separate read-modify-write steps, and folding them together risks subtle changes. I'm keeping this to a pure rename so the result is trivially equivalent.

I have to check that no new name collides with an existing field or local. `cam` is not one of the existing fields I can see: cam_pos, cam_tim, cam_shake, cam_orgpos, cam_nextpos, cam_orgrot, cam_nextrot. Still, I'll confirm the class has no member named `cam` or `cameras` that the locals would shadow. The same goes for `anm_state` inside the animation method. The existing comments above the loops refer to behaviour, not variable names, so they stay accurate. The foreach over Animation still yields AnimationState, so the typed loop variable keeps working.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. One thing stays as it is: Start still keeps only the last camera's x and y when several cameras exist. The rename leaves that alone on purpose, and the comment already describes it.

For verification, this is a refactor, so the check is equivalence. After Start, cam_pos should hold the last camera's x and y. After CameraStop, every camera should sit at cam_pos in x and y. The Hermite routines should place a camera at cam_orgpos when cam_tim is 0 and at cam_nextpos when cam_tim is 1, with pitch set to the matching endpoint; the reverse routine should do the opposite. Animation states should all report speed 0.5 after the play call. A quick play-mode check that shake amplitude still builds up and resets is enough alongside a clean compile.